Model classes in the NSX policy bindings treat two otherwise identical objects as unequal whenever they carry extension data. Equals only matches when both share the very same AdditionalProperties instance. Equality and hashing should instead respect the JSON content of unknown properties, so deserialized objects compare as expected.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from the same JSON therefore compare unequal as soon as either holds any extension data. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. So equal-looking objects hash differently too, and dictionaries and sets behave badly. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent on structural JSON content. Comparing the dictionaries entry by entry would be the other option, but it would still need value-level JSON equality.

The same pattern repeats across many model classes, so each one needs the identical edit. One already fully qualifies `Newtonsoft.Json.Linq`. The others probably need a `using` for `JToken`, which still needs a look. I keep the existing `AdditionalProperties != null` guard around the hash step as it is. DeepEquals handles nulls on either side, but a case where AdditionalProperties is null while `_jsonExtensionData` is not still needs checking. Tests should deserialize the same JSON with extra fields twice. They should then assert that the two objects are equal and have equal hashes, and that differing extra fields make them unequal.